The companion archetype feature has no event hook points. A mod can't react when a companion is waiting to be given an archetype, or when one has been applied. Mods should be able to hook both moments and get the companion, slot, template and, once applied, the archetype and what triggered it.

The event catalog in EventNames lists each hook name as a constant, plus a HookParts.Event entry describing its inputs. Find resolves names against that catalog, and the conflict scan is about to use Find and RuleNames.Find to block any rule hook whose name the build doesn't list. So if archetype events are not in the catalog, a mod hooking them is blocked outright. I'm adding two constants, ArchetypePending and ArchetypeApplied, with catalog entries next to the existing journal event. Pending passes companion, slot and template. Applied also passes archetype and an int source described as 0 choice, 1 rejoin, 2 script. I'm using the free-text description here instead of a named value table like the journal source uses, which keeps the entry short.

The archetype code probably needs to pass exactly these inputs when it raises the events. That still needs a look. The catalog test should hook both events and apply an archetype through MakeNpcAvailable and ApplyToSlot. It should then check that no script error is logged, which pins that the inputs given are only the ones listed.